When an export RPS goes through the Castanhal 2.03 plugin and is then read back from the service's response, the generic note loses the service country. A code such as 2496 that was sent for the RPS does not show up in the converted declaration's Servico.CodigoPais. Foreign-service notes need that country code in the generic result, so it should carry through the conversion whenever the country sent is not Brasil (1058).

While merging the data that was sent with the service's reply, the conversion copies fields from destServico onto origServico, such as Discriminacao and CodigoMunicipio. The country is copied only when origServico.CodigoPais is non-null and, once trimmed, differs from "1058". That checks the wrong side. origServico is the object being filled in. When it has no country yet, which is presumably the export case we care about, the condition is false and the country from destServico never arrives. The fix is to test destServico.CodigoPais in the same way: copy it when it exists and is not Brasil. When the source is null or "1058", origServico keeps whatever it already has. I am not making the copy unconditional. The "Brasil = 1058" comment shows the intent that a domestic code should not overwrite anything.

The test ConverteRespostaDoServicoParaOsTiposGenericos currently sends the default lot with no country, so it cannot catch this. I will load EnviarLoteRps.xml into a BeltaroEnviarLoteRpsEnvio and set ExigibilidadeISS to 4 on the first RPS, probably the value that marks an export. I will attach a ComplementoServicos entry whose tcDadosServico carries CodigoPais "2496", then pass that envio to EnviaLote.

After converting the ConsultarNfseRpsResposta for RPS 101, the test should assert that declaracao.Servico.CodigoPais equals "2496". The existing assertions on values, aliquota, item and tomador stay, which shows the rest of the merge is unaffected. A domestic "1058" case may also be worth a separate test later.